The ValidationIssueDisplay attribute takes five positional strings, which makes the long attribute lines on each validation issue hard to read and easy to get in the wrong order. Usages should name each argument with short, clear names so the id, code, group, file and key are obvious at a glance.

Right now the ValidationIssueDisplayAttribute constructor takes validationCode, resourceKeyHash, resourceGroupName, resourceFileName and resourceKey. It assigns them straight to ValidationCode, ResourceKeyHash, ResourceGroupName, ResourceFileName and ResourceKey. Call sites pass all five as bare positional strings, for example "Plugins-ValidationIssue-7D0BFFC", "7D0BFFC", "Plugins", "ValidationIssue". Nothing on that line says which value is the full id and which is the bare code. Spelling out the long parameter names at every site would make the lines much longer. So I am renaming the parameters to id, code, group, file and key, and using named arguments at the call sites. The properties stay as they are, so IValidationIssue and IResource consumers are unaffected.

Renaming parameters breaks any caller that already uses the old names. Every attribute usage needs checking, and the validation issue factories are switching to id:, code:, group:, file:, key: anyway. In the same pass I am renaming PageUserException's constructor parameter inner to innerException, which is the usual exception convention, and updating its named callers. A test should confirm that each argument still lands in the right property, especially that id maps to ValidationCode and code maps to ResourceKeyHash.